The barrack upgrade dialog no longer builds. Its three references to the barrack speed-buff type are written as a bare `BuffEx.DefaultBuffType.TimeReduct_Barrack`. Once the buff enum lives under the GameLogic namespace, that name either fails to resolve or becomes ambiguous. The dialog uses this value for the gold cost of an instant upgrade, the upgrade time label and the speed-buff suffix. All three need to resolve to the GameLogic buff type again, with their behaviour left as it is.

MainUpgradeDlg reads `BuffEx.DefaultBuffType.TimeReduct_Barrack` in three places. UpdateImmButton passes it to BuffCalculator.GetTimeWithSpeedBuff to get imm_need_time, which then feeds the gold cost through CalcNeedGoldFromMyAssets. The refresh routine that sets Label_UpgradeTime uses the same call for need_time. It also passes the value to PublicUIMethod.GetSpeedBuffString for the buff suffix. All three use the bare `BuffEx` name. Since the enum now sits under GameLogic, that name is probably either unresolved or clashes with another `BuffEx` visible in this file, so the dialog doesn't compile or could bind to the wrong type.

I'll qualify each use as `GameLogic.BuffEx.DefaultBuffType`. I considered adding a `using GameLogic;` directive instead, but if another `BuffEx` is already in scope, that would make the ambiguity worse, not fix it. A `using` alias would also work, but three explicit qualifications are clearer and don't touch the file header. The enum member itself doesn't change and it is cast to int as before, so the value the buff calculator receives should stay the same, as long as the GameLogic enum keeps the same numbering. That needs checking.

Other UI files that use the barrack buff, or other DefaultBuffType members, probably need the same treatment. I'll search for remaining bare `BuffEx.` references. A useful check is that the upgrade time label and the instant-upgrade gold cost for a barrack with an active time-reduction buff come out the same after the rename as they did before.